In the contest-finished dialog, the local variable that holds the player's or alliance's rank in the tournament and Kingdom League setup methods is called `typeIndex`. That name suggests a contest or reward type rather than a leaderboard position, which misleads anyone reading or changing the ranking logic. Give it a name that says what it holds. Behaviour must stay exactly the same.

Both setup paths compute a rank and pass it to `Setup` together with `canWin`. The tournament path takes `tournament.Progresses.IndexOf(progress)`. When that returns a negative value it falls back to `Progresses.Count`, so a placeholder ranks one past the last entry. The Kingdom League path starts at -1 and asks `league.GetPositionIndex` only when `Session.Instance.MyAlliance` is not null. Both values are positions in a standings list, and `GetPositionIndex` already uses that word. So `typeIndex` is simply the wrong name, and I'll rename it to `positionIndex` in both methods.

This is a local rename only. I'm not touching the `Setup` signature, the fallback to `Count`, the -1 start value, or the `canWin` checks against `minScoreRequired`. The existing comments already describe the value as an index and ordinal, so they still fit. The same naming cleanup is going on in other files too, so I'll keep this one to the rename. Nothing outside these two methods refers to the local, so nothing else has to change. A test only needs to confirm that `Setup` gets the same index as before: for a listed entry, for a placeholder, and for the no-alliance case.